When the module program editor opens, it brings up the host's module and parts windows, but not the Register window. I/O registers such as PV1 and MV1 are placed as input and output terminals, and with no Register window there is nowhere to drag them from. Also, closing the editor leaves the module and parts windows standing in the host. The editor should show the Register window together with its other sub-windows. When the editor closes, it should close all three. A Register window that another editor also requested should stay open.

Today ShowSubWindows creates a ModuleWindow and a PartsFileWindow, each when it is missing or disposed. It hands them to the host through _Host.AddSubWindow and never asks for the register window. When _ProgramForm closes, _ProgramForm_FormClosed clears the form, closes the error list and raises ChangedUndoRedo, but it never gives the sub-windows back. That is why they stay behind. I'll call _Host.ShowRegisterWindow in the same branch that builds the module window, so the request is made once for each time the sub-windows are created.

For teardown I'll add a private CloseSubWindows. It calls _Host.RemoveWindow for ModuleWindow and PartsWindow, then _Host.CloseRegisterWindow. It is guarded on _ModuleWindow being alive, so a second call after the windows are gone does nothing. I could hide or close the register window from here directly, but that would take it away from another editor that still needs it. Leaving it to the host lets the host count the requests, which the summary comment relies on. That counting behaviour in the host still needs a look. I'll call CloseSubWindows from FormClosed. I'll also call it in ActivateModuleProgram's new branch where _ProgramForm is Nothing. Probably the sub-windows can be shown there without an editor ever appearing, and they shouldn't be left orphaned.

Tests should take PV1 and MV1 from the visible Register window's tree, not from GetDRegInfoByKeyname. That gives the shared Node helper an optional tree parameter. After ed.Close, the test should check that the module and parts windows are no longer visible and that mdi._registerwindow is Nothing. The View menu test should probably also cover a Register window toggle.